In the menu scene builder, the helper that makes a menu-opening button and the helper that makes a match-starting button each spell out the same steps. Each creates a MenuHudInput object, gives it a label showing its name, and sets its button type. Because the two copies can drift apart, any change to how a HUD button is built has to be made twice. I want the shared construction to live in one place, so both kinds of button are built the same way. The buttons produced must not change.

Right now `Button` and `PlayButton` each call `Make` with the name, parent and `typeof(MenuHudInput)`. Each then adds a child `Label` named "Label" whose text is the button name, fetches the `MenuHudInput` component, and sets `buttonType`. The only differences are the button type (`ShowMenu` versus `Play`) and the one extra field each sets afterward: `menu` in one, `gameMode` in the other. Each returns the created GameObject. The duplication is the whole problem. Any future change to how a HUD button is built, such as a new label setting, would have to be made in both places.

I'll pull the common part into one private static helper. It takes the parent, name and button type, builds the object with its label, sets the type, and returns the `MenuHudInput` component. Returning the component rather than the GameObject suits the callers better, since both need to set a field on it next. They can still hand back `input.gameObject`, so their signatures and return values stay the same and call sites elsewhere in the file need no change. I'll keep two thin wrappers instead of one method with optional `menu` and `gameMode` parameters, because that would let a caller pass a setting that means nothing for the chosen type.

The "its label shows its name" wording moves from the two wrappers' doc comments to the new helper's. The only behaviour to pin down is that the output is identical. Each button gets a "Label" child whose text is its name, the right `buttonType`, and the right `menu` or `gameMode`. A check on the generated hierarchy before and after would confirm it.